When the inventory panel merges the current lane list with the previous one, the first entry of each list is never matched. That item gets no position delta and can show up twice in the merged result. Every entry, including the first, should be matched.

MergeLanes runs two passes. The first goes over current and looks through previous for an entry with the same Payload, so that Extra can become the change in Position. The second builds a clone of current and looks through current for each entry of previous, so that entries found only in previous can be appended. Both inner loops start at index 1, not 0. As a result, previous[0] is never a match in the first pass, and current[0] is never a match in the second. An item sitting at index 0 of previous therefore keeps a wrong Extra. An item sitting at index 0 of current is also treated as unmatched and probably gets appended a second time. The doc comment states this skip as if it were intended, but nothing in the null and Payload checks depends on it. Each index is already guarded for null.

The fix is to start both inner loops at 0 and to remove the sentence in the doc comment about index 1. I'm keeping the rest of the logic as it is. A test should check three cases. First, an item at index 0 in both lists gets the correct delta. Second, an item at index 0 in previous that is also somewhere in current is not appended. Third, an entry at index 0 that is null or has a null Payload is still skipped without failing.